The sine lookup table is hard to read because its names do not say what they mean. "amount" is really the period the table covers, "intervals" is really the step between samples, and one constructor parameter has an unclear underscore name. Anyone reading Lookup or LookupCosine has to work out the meaning first. I want the names and comments to say plainly what each value is, with the table's values and lookups unchanged.

Today SineTable keeps the range it covers in a field called amount and takes the sample spacing as intervals. The second constructor takes _amount and copies it into the field. BuildTable sizes the list from Math.Ceiling(amount / intervals) and samples Math.Sin from 0 up to and including amount. Lookup subtracts whole amounts while the input is at or above it, then scales the remainder by Values.Count / amount. LookupCosine adds pi/2 and wraps once. The behaviour is fine. The trouble is that "amount" and "intervals" hide the idea of a period and a step, and the summary comment repeats the same vague words.

I rename the field to period and the parameter to step everywhere in the class, including the BuildTable parameter. The constructor parameter takes the field's name and is assigned through this.period, so I don't need a second prefixed name for it. The comments move to the new words too: the note that the loop includes the endpoint and adds one extra sample, and the note that an input of exactly period maps to the start of the table. The arithmetic, comparisons and loop bounds stay exactly as they are, so nothing about which samples exist or which index is chosen changes. Other files get a similar readability pass at the same time.

Renaming public parameters breaks callers that pass named arguments, so I still need to search the project for any call that names intervals or _amount. A test should pin the current behaviour: the number of entries for a step that divides the period evenly and for one that does not, Lookup(period) returning Values[0], and LookupCosine(0) matching Lookup(pi/2).